Tidy the telemetry diagnostics code so it says what it does. The class summary describes the capture recorder as CSV, which ties it to one file format. Some numeric clamps use magic literals or extra casts that hide their intent. Behaviour should stay the same.

TelemetryModule's summary says the optional recorder is a CSV capture recorder. I want it to say just "capture recorder", because the format is not what matters here. The CaptureFramesDropped property clamps the counter with Math.Min((long)int.MaxValue, _capture.FramesDropped) before narrowing to int. If FramesDropped is a long, which the original cast suggests but I still need to check, int.MaxValue widens to long implicitly. The explicit cast then adds only noise, and the same long overload is chosen. A counter above int.MaxValue still saturates instead of wrapping, so the outer (int) cast must stay.

In the adaptive braking settings panel, ModeCombo.SelectedIndex is clamped between the literals 0 and 2. I would rather use AdaptiveBrakingMode.Off and AdaptiveBrakingMode.Adapt, cast to int. This only works if those members really hold 0 and 2 and match the combo's item order, so I need to check the enum first. A test should confirm two things: a drop count above int.MaxValue reads back as int.MaxValue, and an out-of-range mode selects the nearest end item.